The initial migration fails on SQL Server. It creates the EquipementTelemesures table with a foreign key to dbo.OccurenceSites before that table exists, so applying the migration to an empty database errors out. The schema should build cleanly in one pass, with the cascade-delete relationship kept.

Right now the CreateTable call for dbo.EquipementTelemesures chains a ForeignKey to dbo.OccurenceSites on OccurenceSiteID with cascadeDelete. The CreateTable for dbo.OccurenceSites only comes after it in the same Up method. SQL Server rejects a constraint that references a table not yet created, so the migration probably stops at that point. I could reorder the two CreateTable blocks, but that invites the same trouble if OccurenceSites itself depends on tables declared later. The more robust fix is to drop the inline ForeignKey, keep the Index on OccurenceSiteID, and add the relationship with AddForeignKey right after OccurenceSites is created. That keeps the same columns and cascadeDelete: true.

Down should still be checked. It probably already drops this foreign key before dropping the tables. A test should apply the migration to an empty database and confirm that the constraint exists with cascade delete.